In the Bess namespace, the method that runs an external process keeps the captured standard output in a variable called `tmp`. The name says nothing about what it holds, so the method is harder to read. The variable should have a clear name, and behaviour must stay exactly the same.

The method builds a ProcessStartInfo with UseShellExecute off and standard output redirected. It starts the process and reads the whole stream with ReadToEnd. It echoes that text to the console and appends it to a string that starts out empty and is named `tmp`. Later it deletes two text files built from defaultName and returns that string. The name `tmp` hides the fact that this is the method's result: the captured console output. I'm renaming it to `output`. I'm not restructuring the method, for example by assigning the ReadToEnd result directly instead of appending to an empty string. Keeping the append makes this a pure rename with no chance of changing behaviour.

The variable is local, so only its declaration, the append inside the reader block, and the return statement need to change. No callers are affected. The same cleanup of vague temporaries is probably happening in the SFCtoST, LanguageClass and ModbusTCPIP code. No new test is needed. Existing behaviour should still hold: the returned string is exactly what was written to the console, and it is empty when the process prints nothing.